The background drawable for the spectrum-analyzer settings popup is stored in a field named FSpeanaSpeedPopupBackground. The name refers to a "speed" popup that doesn't match FSpeanaSettingPopup, the popup it belongs to, and this misleads readers. The field should be renamed to match the popup, with no change in behavior.

At present, when FSpeanaSettingPopup is built, it creates a ColorDrawable from Argb(208, 0, 1, 17). It stores that drawable in FSpeanaSpeedPopupBackground and passes it to SetBackgroundDrawable. The "Speed" in the name is unclear, since the drawable only backs the settings popup. I'll rename the field FSpeanaSettingPopupBackground so it pairs with FSpeanaSettingPopup and reads consistently with the other FSpeana fields. It is a pure rename. The color, width, height and Focusable setup stay the same.

Every reference has to move together or the build breaks. That means the field declaration, the assignment and SetBackgroundDrawable call here, and the teardown code that disposes the drawable in a try/catch and sets it to null. I'll search the project for any remaining uses of the old name. Testing needs no new behavior pinned down. The project should compile, the popup should still show its translucent background, and disposal should still run on release.